The table-order screen test covers too little. After an invalid product code, it never checks that the "Ο κωδικός δεν αντιστοιχεί σε προϊόν." error clears on the next screen. After a line is added, it never checks that the quantity field resets to 1. Regressions in either would go unnoticed.

The test in OrderTests walks through captured screens of the table-order flow. It asserts that screens[5] shows the unmatched-code message and that screens[10] lists the line "• 2 Χ [12] Φρέντο (3,50 €) = 7,00 €". It does not check what follows the error: screens[6] could keep showing the stale message and the test would still pass. It also does not check what the quantity input shows once an item has been added.

I am adding two assertions to the existing test rather than writing a new one, because the screen sequence is already captured. The first is a DoesNotContain on screens[6] with the same error text, which pins that the message clears once the user moves on. The second checks that screens[10] contains "✎ Ποσότητα: 1\n", so the quantity prompt is back at its default after the line is added. I include the trailing newline so that a value like 10 or 12 cannot match by accident. The order code itself probably needs no change, but that still needs a look if either assertion fails.